The login test that goes through billing statuses F, X, B and C answers the login's message boxes with a timer whose Tick handler is an inline multi-line lambda, and it builds the timer with an object initializer. Those constructs probably do not fit the language level the test project has to build with, and sibling test classes are being brought to the same plainer style. The test should read and behave as it does today: each status shows exactly one message, and only B and C log in.

Right now the loop over "F", "X", "B", "C" fills txtUserID and txtUserPwd and creates a Timer with Interval 200 through a With initializer. It attaches a multi-line Sub lambda that closes every open form whose type name is "MessageBoxForm" and increments a local messages counter it captures. It then runs btnLogin_Click and stops the timer in a Finally. The assertion requires exactly one message, and DialogResult OK only when the status is B or C.

The multi-line lambda is the main problem, so I am moving the counter to a class-level Messages field and the Tick body to a named Sub AnswerMessageBox with the (sender, e) signature, attached with AddressOf. The counter has to be reset to 0 at the start of each status iteration, or the counts from one status would add to the next and break the "= 1" check. Setting Interval after plain construction replaces the initializer. I could keep the lambda and capture the loop's state some other way, but a named handler is what the other test classes (IxteTixTests, ScreenFaults1) are switching to, and it keeps the pattern uniform. Inside the handler, Cast(Of Form).ToArray() still takes a snapshot, because closing a form while enumerating the live OpenForms collection would fail.

Behaviour must not shift. The same 200 ms polling and the same type-name match apply, and the stop in Finally stays. The assertion message now reads the field, so a failure still reports the status, the count and the DialogResult.